The match-end tests fake their kills today. They call PlayerDamage.TotalDamage directly on a bot, naming the player as the shooter. That skips the real path a kill takes in play: aiming, firing, hit detection and kill crediting. A test can then pass even when shooting does not give the player the kill. The two tests should earn each kill by actually shooting a living bot. One saves kills on escape; the other completes mission 1's 15-kill goal. This way the saved kills and mission rewards reflect what really happens in a match.

Right now `Kill` calls `TotalDamage(500, shooter, "Smg", "Body", ...)` on the victim. The mission test loops exactly 15 times. Each pass picks the first bot that is not the player, has a shooter and is not dead, then kills it and runs the engine for a while. So the kill count comes from a forged damage call, not from the weapon. MatchTests already has `FireUntilDead`, which holds Fire until the victim dies. It also has helpers for placing a bot in front of the player and for stopping the bots. I want to reuse those so both test classes drive kills the same way. `FireUntilDead` has to become internal so this class can call it.

The new helper steps the engine and stops the bots on every frame until a living bot exists. Bots respawn, and right after a kill there may be none alive. Stopping them keeps them from shooting the player mid-wait. The wait is bounded at 600 frames. Once it has a bot, the helper stands it 5 units in front of the player and fires until it is dead. If no bot appears in time, `bot` stays null. The test then fails with a null reference, which is crude but loud enough.

A real shot might fail to finish a kill within `FireUntilDead`'s frame limit. Because of that, the mission loop can no longer count iterations as kills. It now loops until `gm.myPlayer.kills` reaches 15, capped at 30 tries, and still checks that the map scene is loaded on each pass. The existing assertions then pin down the outcome: the menu is back and the cash label shows 300. The escape test pins down that a shot kill gets saved.